This entities file, which holds WeaveParameter, UnitRate, Unit and WorkType, no longer compiles against the current Core.Business layout, and it is one of several entity files that have drifted the same way. Its using directives and interface names refer to things that no longer resolve as they are written. I want the file to build again so the ERP config entities keep working. Their behaviour must not change: same tables, same fields, same validation and the same interfaces, including log show-name support. Nothing new should be added. This is a cleanup so the project compiles.

The file imports `Core.Business.Services.Where` and `MainDb` as if they were namespaces. The sibling files changing alongside it treat both as types. They use `using static Core.Business.Services.Where` and `using static Core.Business.MainDb`, and elsewhere they write `MainDb.EntityAuthor<...>`. So `Where` and `MainDb` are probably static classes, and a plain `using` of a class name is a compile error. `EntityAuthor<T>` is presumably nested in `MainDb`. The fix that matches the rest of the codebase is to switch both to `using static` and leave the `EntityAuthor<WeaveParameter>` base-class references unqualified. Qualifying each base class the way the Delivery file does would also work, but the static import keeps this file's class declarations untouched and mirrors the CMP entities file.

The second problem is the `Attributes.IEntityForLogShowName` qualifier on all four classes. Inside `namespace Core.Business.Entities.ERP.Configs`, the lookup of `Attributes` probably walks outward and lands on `Core.Attributes` first. The interface actually lives under `Core.DataBase.ADOProvider.Attributes`, as BasePartner spells it out in full. Because that namespace is already imported, dropping the prefix to a bare `IEntityForLogShowName` resolves correctly. It is simpler than writing the full path four times.

`Core.DataBase.ADOProvider.Attributes.Joins` is probably unused here or no longer present, so I comment it out rather than delete it. That follows how the other files handle stale imports. `ICompanyValidate` stays unqualified. The other files suggest it has moved to `Core.Business.Entities`, which is an enclosing namespace of this one, so it should still resolve, though I want the build to confirm that. `IModel<int>` and `IVersion` are untouched. The TableInfo attributes and their table names stay exactly as they are. Nothing in the field mappings or validators changes.

A test is mostly the build itself: the project has to compile with these four classes and their siblings. Beyond that, it is worth pinning down two things. Each of these entities should still be recognised as `IEntityForLogShowName` and `ICompanyValidate` at runtime, so logging and company validation keep picking them up. Each one should also still map to its `[ERP.Configs...]` table through TableInfo. The remaining entity files with the same stale imports need the same treatment before the solution builds cleanly.